The car's light flares, cabin light and nitro do nothing at the moment. Turning the headlights on or off leaves the front flares and the interior light unchanged. Braking or reversing never shows the back flares, and holding the nitro key adds no speed. Wanted: front flares and the cabin light follow the lights mode. Back flares follow the handbrake and reverse, and each flare is visible only when the viewing camera, including the photo-mode camera while it is open, is in front of its face. Nitro should push the car forward only until it reaches its set top speed, either as a steady push or as one kick per press.

The flare, cabin light and nitro components are shells today. In FrontFlareLight, Awake, OnDisable, OnFrontLightsChanged, Update and the photo-mode callbacks are all empty. InteriorLight has empty Awake, OnDisable and OnFrontLightsChanged, and VehicleNitro's OnEnable, Update and FixedUpdate contain nothing. Nothing fails, but none of them affects the car. I want behaviour in each, plus tests in this suite that drive a scene with PlayScene and Engine.RunFrames and check the results.

For the lights, CarStatus_ActionPhase already raises FrontLightsChanged, so the front flare and the cabin light should find it with GetComponentInParent and subscribe in Awake, then unsubscribe in OnDisable. The cabin light just turns its renderer on or off. The front flare keeps the state in shouldEnable and works out visibility in Update. That could be done with a simple toggle, but a flare should only show when seen from its face, so I take the dot product of the facing direction with the direction to the camera and clamp it to zero to one. That value enables the renderer and scales the alpha of the colour read at start-up. For a back flare I use the negated forward direction. BrakeLight and ReverseLight probably build on this with isBack. How they feed shouldEnable from the handbrake and a negative accelerate input still needs a look. The camera is Camera.main by default. A small photo-mode component announces when it opens and closes, so the flare switches to its camera and back.

For the nitro, OnEnable caches the Rigidbody. The Acceleration mode pushes in FixedUpdate, with ForceMode.Acceleration along transform.forward, while the key is held. The Impulse mode gives one kick in Update on GetKeyDown with ForceMode.Impulse. Either mode applies force only while velocity magnitude is below maxVelocity. The check runs before each push, so the car can go slightly past the cap by the last step.

There are edge cases. Camera.main can be null, so facing stays zero and the flare stays dark. The front flare tolerates a missing parent status, but the cabin light as I plan it assumes one is present. Reading render.material makes a separate material copy for each renderer, which is what lets each flare fade on its own.

The tests should pin down the following. With lights on, the front flare and cabin light are enabled and the brake flare is not. With lights off and the handbrake pulled, the brake flare stays dark when the camera sits in front of the car and shows when the camera moves behind it, while reverse stays dark. Releasing the handbrake and reversing swaps the two. For the nitro, with value 50 and maxVelocity 10, holding the key for one second should leave forward speed between 10 and 11. In Impulse mode with mass 2, a half-second run should end at exactly 25, one kick of value over mass, which shows the push is not repeated every frame. The key must be released in a finally block so later tests are unaffected.